The installation directory, its Logs folder, the common application data folder and their parent directories all give full control to Users and Everyone. Users do need to write settings and logs there, but they should not be able to change who else has access. Administrators should keep full control, Users should get only modify rights, and the parent directories should be left alone.

Right now SetFullControlonDirectory always grants FileSystemRights.FullControl. It builds a FileSystemRights from the default constructor and immediately overwrites it with FullControl. That value goes into a FileSystemAccessRule with container and object inherit flags, so the grant flows down to subfolders and files. Callers have no way to ask for less. I am adding an optional rights parameter that defaults to FullControl and passing it straight into the rule. Existing callers, such as the Administrators grants, keep their behaviour without edits. A separate method would duplicate the path check, logging and rule building. Renaming the method would touch every caller, so the misleading name stays and the doc comment explains the parameter.

The callers also need updating. The installation-directory setup and GetCommonAppDataPath stop granting anything on the parent directory and drop Everyone. They grant Users FileSystemRights.Modify on the directories themselves. The system manager gets the same treatment for its shared directory and network share. Whether entries already granted on installed machines should be cleaned up still needs a look. A test should create a temporary directory and call the method once with Modify for Users. It should then read back the ACL and confirm the Users rule carries Modify, not FullControl, with both inherit flags. A second call without the argument should still produce FullControl.